The shop manager's Initialized event carries no payload, so subscribers cannot learn whether shop initialization succeeded. The event should report a success flag, giving listeners an outcome they can branch on and leaving room to report failures the same way later.

Today the shop manager declares Initialized as a plain EventHandler and raises it with EventArgs.Empty in the store-controller initialization callback, right after storing the controller, setting IsInitialized and raising ShopItemsReadyToMakePurchase. A listener only knows the event fired. It would have to read IsInitialized to learn more, and it gets no signal on failure. The other events on this interface already use EventArgsGeneric payloads, so typing Initialized as EventHandler<EventArgsGeneric<bool>> matches them. Adding a separate failure event would split one outcome across two subscriptions.

The declaration has to change in both the IShopManager interface and the class. Every subscriber then needs its handler signature updated to take EventArgsGeneric<bool>, and I still need to find those. In the success callback I pass true. Whether the init-failure callback should raise the event with false still needs a look, because this change only touches the success path. A test should check that a successful initialization raises Initialized with a true value.